Reading a DNS-SERVER-ADDRESS list breaks when one entry is written as an empty element such as <DNS-SERVER-ADDRESS/>. The reader gets out of step, so entries or following siblings can be lost or misread. An empty entry should simply be read as an empty string.

Today the DNS-SERVER-ADDRESS branch assumes every item holds text. It calls Read to step onto the text node and then ReadContentAsString. For a self-closing element there is no text node and no end tag, so that first Read already moves past the element onto whatever follows. ReadContentAsString then runs from the wrong place, and the Read after Add probably skips a node too far. As a result a following DNS-SERVER-ADDRESS, or the list's closing tag, can be swallowed.

I will default the value to String.Empty and only do the Read plus ReadContentAsString when IsEmptyElement is false. The reader then stays on an empty element, and the existing trailing Read steps past it. I do not want to route this through CheckTextNode, because the scalar path handles empty input differently, and the list semantics stay as they are: append, no clearing. The same pattern exists in the other list readers for TRANSPORT-PROTOCOL, DATA-ID, ACL-CONTEXT, PRIORITY and SOCKET-OPTION, so they get the same guard. A test should read an empty element followed by a valued one, expect two entries with the first empty, and confirm the sibling after the list still parses.